Interfaces and their members report modifiers that the source never spells out: an interface method comes back as public and abstract, and an interface comes back as abstract. The list of modifiers as written should match the source, while the effective modifiers still include the implied public and abstract.

Right now getAptModifiers turns SciElement properties straight into AptModifierImpl entries. Property 0 becomes modifier 1 (public) and property 10 becomes modifier 1024 (abstract). The element properties probably report the effective state, so a method in an interface, or the interface itself, gets public and abstract even when the source leaves them out. I will find the containing class with getContainingClass. When its kind is 3 (an interface), I skip public and abstract. I also skip abstract when the declaration itself has kind 3. I keep this in one place and don't thread a flag through the callers, because the modifiers as written are collected here.

The implied modifiers still have to appear somewhere. AptDeclarationImpl.getModifiers already raises modifier 1 in one case. I need to check whether that covers interface members. In that method I will also OR in 1024 when getKind() is 302, so an interface stays abstract in the effective view. A test should check three things. First, an interface method's written modifiers lack public and abstract, but getModifiers still includes them. Second, an interface reports abstract only through getModifiers. Third, an abstract method in an ordinary class keeps abstract in both.